The score control's text block for the best result is named `BestResutTextBlock`, which is a misspelling. Anyone reading the code, the visual-tree dumps or the tests keeps tripping over it. It should be spelled correctly everywhere it is used, including the tests, with no change in behaviour.

The element inside `ScoreControl` that shows "The best result: " plus the value is named `BestResutTextBlock`. The `BestResult` setter writes to it. One test builds a `ScoreControl` and checks its text. A tree-dump test looks for "TextBlock BestResutTextBlock". This integration test starts the `Host`, advances up to 600 frames until the text is non-null, and then expects "The best result: 340". The typo is in the element's name, so the control's markup probably declares it too, and that declaration needs a look so the generated field gets the new name.

I am renaming it to `BestResultTextBlock` everywhere rather than adding an alias, because only code in this project refers to it. Every reference has to change together: the setter, the markup, the unit test, the tree-dump string and this frame loop. Otherwise the build or the string match breaks. The tests stay as they are apart from the name. The displayed text and the value 340 must not change.